The grab and firearm test suite leaves two behaviours unchecked. Firing the sniper is tested for ammo and sounds, but not for its muzzle flash. The belt ammo slot is not tested at all. With a 9mm magazine in the inventory and the pistol held in the right hand, the slot should offer a magazine that stays put and kinematic. The left hand should be able to grab it where it sits, without it snapping to the palm. These are core VR reload interactions, and regressions in them would go unnoticed.

The sniper test fires through ShootSniperAnimScript.FireSniper. It then asserts the ammo count and the FMOD events, which are the ShotGunStandar shot and the Ejectwav ejection. Nothing confirms that a muzzle flash appears. Checking that a "Flash(Clone)" object exists right after firing is cheap, and it pins the visual feedback down next to the sound.

MunSlot has no test. I'll build the scene and give the inventory one 9mm round. The magazine prefab needs a Rigidbody, an IdObject and a MagazineGrabScript, plus a small box collider so the hand can detect it. I'll put the slot under the player at a hip-like offset and wire the prefab into its ChargeurGun field by reflection. Then I put the pistol (Gun<FireWeaponGrabbable>(23, 0)) in the right hand. After a frame the slot should have spawned a clone as its first child, and that clone's Rigidbody should be kinematic, so it hangs on the belt instead of falling.

Next comes the grab itself. I'll move the clone 5 cm off the left hand along x, let a frame pass so the trigger overlap registers, and press the left grip. After a few more frames the clone's parent should be the left hand's transform. Its local x should still be 0.05 to four places, which shows it is grabbed in place and not snapped to an anchor. Without the pistol held, the slot probably should stay empty, and that is worth a separate look later. Here the order matters: the ammo and the held pistol have to be set up before the slot's frames run.